The DES window test puts its encrypt/decrypt/exit steps in a private static helper that only one [Fact] calls, and that fact does nothing but delegate. The test should read as one self-contained fact, so its body is clear at a glance without jumping to a helper.

Right now `EncryptAndDecrypt(Form form)` holds the whole scenario. It sets the password and the text in `text_to_encrypt`, runs encrypt and decrypt, checks the box contents, then clicks `exit_btn` and asserts `form.IsDisposed`. The only caller is `DES_window_encrypts_decrypts_and_Exit_closes_it`, which passes in `Show(new CryptoDES.Form1())`. With a single caller, the helper is just an extra hop. I could keep it in case a second cipher form gets a matching test later. I'd rather inline it now and pull it back out if that form ever shows up.

The plan is to move the body into the fact itself and open it with `Form form = Show(new CryptoDES.Form1());`. The assertions and control names stay exactly the same, so the test still checks the same things. The old static method and the wrapper fact both go away. Nothing else refers to the helper name, so nothing else needs to change. The test should keep passing exactly as before.